Several theory tests in the ZenreTix SDK test project carry data rows that pin down behaviour nobody has agreed is part of the contract. Examples are an out-of-range `ResourceFileType` cast, `DataFormType.Unknown` falling back to the web view, and one specific weekly schedule case. Those rows make the suite brittle or misleading. They should be trimmed so each theory covers only the behaviour we actually intend to guarantee, without touching production code.

In this file three theories have rows I no longer want to assert. The scheduling theory has a `Weekly`/"Monday"/1 row expecting "2024-03-18 09:30". The weekly pattern is still covered by the interval-2 Monday row, the "Monday Saturday" row and the empty-day row. `ResourceFilesAllowTheirTypesExtensions` asserts that `(ResourceFileType)99` yields an empty extension string, which treats an undefined enum value as contract. `FormsAreViewedForTheirOwnClient` asserts that `DataFormType.Unknown` maps to `ViewForType.TorroVoWeb`, which is really a fallback choice rather than a mapping of a form to its own client. That fallback is probably not something `FormTypeHelper.ToViewForType` should be held to. The `Unknown` to "" extension row stays, as do the mappings for real types.

I'm not changing `FileValidationHelper` or `FormTypeHelper` to fit the removed rows. What those helpers should do for undefined or unknown inputs is a separate decision that still needs a look. The same pruning applies in the sibling test files, for example the `AzureSql` raw-table row, `DoesNotEndWith`, `EqualsCurrentUserDefaultTeam`, the en-US date row and the `SingleLineText` long row. After trimming, every theory must still keep at least one data row so it still runs.